Startup entries whose command is a bare program name, such as "ctfmon.exe" with no folder, resolve to a wrong executable path. They get combined with the current working directory instead of the place Windows would actually run them from. Such entries should resolve to the real file found through the system PATH, so the reported location points to something that exists.

Today the resolver in StartupReader cuts the command at the end of ".exe", or at the first space when there is no ".exe", and hands that piece to Path.GetFullPath. For a name with no folder, GetFullPath simply prefixes the process's current directory. That yields a path where the file usually isn't, even though Windows launches it from a PATH folder such as System32. The fix is to search the PATH folders first. I only do this when the name has no directory part, checked by comparing Path.GetFileName with the input. Relative or absolute paths keep going through GetFullPath as before.

I split PATH on Path.PathSeparator and drop empty entries. I combine each folder with the name and take the first that exists, which mirrors PATH order. When nothing matches, I fall back to GetFullPath so current behaviour is kept. Path.Combine can throw on malformed PATH entries, but the existing try/catch already covers both call sites. Tests should pin down that a bare name present in a PATH folder resolves there, that a name with a folder is unaffected, and that a missing name still falls back. The file needs System.Linq for Select and FirstOrDefault, probably already imported or implicit.